The collection timestamp string in the Mexico route code uses a 12-hour clock and has no AM/PM marker. A collection at 14:05 therefore reads the same as one at 02:05. Afternoon and early-morning events can't be told apart in the text, so the string should use an unambiguous 24-hour time.

Right now `_datetime` comes from `Terminal.DateTime.Value`, and `_datetime_str` is built with the format "dd/MM/yyyy hh:mm:ss". The lowercase "hh" is the 12-hour hour specifier, and the format has no "tt" designator. Every afternoon time collapses onto its morning counterpart. Whatever reads `_datetime_str` downstream gets a timestamp that is off by twelve hours for about half the day, and nothing in it shows which half.

I could add "tt" to keep a 12-hour clock, but the AM/PM text depends on the culture, and it is harder to parse or compare. Switching to "HH" is the least invasive fix: the layout and length of the string stay the same and only the hour value changes, for times from 13:00 on and in the midnight hour. A test should format times like 14:05:00 and 02:05:00, plus midnight (00) and noon (12), and assert they come out distinct and correct. I still need to check any consumer that parses `_datetime_str` back or compares it against stored values.